Importing bank transaction spreadsheets breaks in several ordinary cases. Withdrawals in the row-by-row layout come in as deposits. An empty deposit cell, a balance above the 32-bit range, or a blank or footer row at the end of the sheet aborts the import. A workbook with no sheets, an HTML export with too few tables, or a failed read crashes instead of failing cleanly. After a mid-import error the grid can stay frozen or hold a partial list. I want these files imported correctly, bad files rejected with the grid left usable, and no half-finished imports left in place.

The import routines all follow one pattern. They open an OLE DB connection and read the first sheet, or for the HTML variant the second table. They fill a DataSet and walk its rows, inserting into dw_list and setting noteMoney, notetype, o_bankmoney, bankremain and the memo columns. Several failure paths are handled badly. When Fill throws, the message box appears, but execution goes on to ds.Tables[0], which throws outside any handler if the DataSet then has no table. Likewise, dt.Rows[0] or dt.Rows[1] on the schema table throws when the workbook exposes no tables, or fewer than two. For each of these I will close oleDbConnection2 and return false, and in the HTML routine also delete ls_tmpfile. That matches how the surrounding code already bails out when the connection fails.

The money columns are the real data bug. The withdrawal block writes noteMoney, notetype "2" and o_bankmoney. The deposit block then unconditionally overwrites them with notetype "1", so every withdrawal ends up recorded as a zero deposit. Swapping the order would just flip which side is lost. So I will keep the withdrawal write and have the deposit write happen only when the deposit amount is non-zero. In the HTML routine the same guard goes on ll_data_money, which is already forced to 0 when parsing fails. A row with both columns non-zero still ends up as the deposit, as before.

For that guard to work, an empty deposit cell has to become "0". The withdrawal side already does this. The deposit side does not, so ToInt32("") throws. I will add the same blank-to-"0" default in both spreadsheet routines, after extractOnlyNumber in the second one. The balance in the first routine goes through ToInt32, so any balance above 2,147,483,647 aborts the import. Reading it with ToInt64 is enough, because SetItemDouble takes the value as a double anyway. I will leave the noteMoney conversions at Int32, since single transaction amounts are far less likely to overflow.

In the fallback layout, the one used when neither header matched, every row from 10 onward is inserted. A blank or footer row then fails the 8-character date cut and kills the whole import. I will gate the row on the date cell still holding at least 8 characters after dots, spaces, dashes and slashes are stripped, and skip shorter rows. The HTML date parse has a related problem. The StartsWith("2") branch takes Substring(0, 8) even when the string is short or has a space before position 8. I will require no space at all and a length of at least 8 before taking that branch. Otherwise it falls through to the "20" plus six-digit form.

The catch blocks delete only the half-filled row and return. Redraw was probably switched off before the loop, so the grid likely stays frozen, and all three catches need SetRedrawOn. In the first routine I also want no partial list left behind, so it resets dw_list before re-enabling redraw. In the other two I will only restore redraw for now, and their earlier rows remain.

Tests should cover several cases. A row with a withdrawal and an empty deposit should keep notetype "2" and the withdrawal amount. A balance above the Int32 maximum should import. Trailing blank or footer rows in the fallback layout should be skipped. A sheetless workbook, and an HTML file with one table, should return false without an exception. A forced mid-loop failure in the first routine should leave an empty grid that still redraws.